The pattern list only pushes its rows into the view model's selection. When the selection changes any other way, such as through another control or a command that picks a pattern, the list keeps showing the old rows. The user then sees one selection while actions apply to another. The list should always show whatever the view model has selected, however that selection came about, so what is highlighted matches what will be acted on.

Today `DataGrid_SelectionChanged` hands the grid's `SelectedItems` to `ViewModel.NewSelectedPatterns(..., true)`, and that is the whole link. Nothing runs in the other direction. A selection made elsewhere in the view model never reaches `patternList`. A DataGrid's `SelectedItems` can't be bound two ways, so I have to sync it by hand. I'll subscribe to `ViewModel.PropertyChanged` in the constructor. When `SelectedPattern` is raised, I'll rebuild the grid's selection from `ViewModel.SelectedPatterns`. I'm assuming that property change fires on every selection change, which probably holds but is worth checking in `VMMainWindow`.

The hard part is feedback. Clearing `SelectedItems` and adding rows one at a time fires `SelectionChanged` at each step. Each of those would push a partial or empty selection back into the view model and wipe out the selection I'm copying. So a `ShowingSelection` flag suppresses the grid-to-model handler while I write. I also skip the rebuild when the grid's selected items already equal `SelectedPatterns` in sequence. That covers the usual case where the grid started the change, and it avoids needless churn. The comparison is order-sensitive, so the same set in a different order just causes a redundant rebuild, which does no harm. Patterns the view model selects that aren't rows in the list are filtered out with `patternList.Items.Contains`, because adding an item that isn't in the list is not allowed.

A test should pin down three things. Setting the selection on the view model highlights exactly those rows. Rebuilding the grid doesn't shrink or reset the view model's selection. Selecting rows in the grid still updates the view model as before.